The lambdas in the chapter summary query name their parameter `Pages`, which is also the name of the entity set being queried. A reader can easily mistake the single item for the whole collection. They should use a clear singular name, with no change in behaviour.

The summary handler calls `ctx.DataWorkspace.ApplicationData.Pages.GetQuery().Execute()`. It then filters by `ChapterId`, orders by `SortOrder` and projects into `ChapterSummaryPage`. Each of those lambdas binds its single item to a parameter called `Pages`. That is the same identifier as the entity set, and it reads as a plural. So `Pages.Chapter.Id` looks like a property of the collection when it actually belongs to one page. I'll rename the parameter to `page` in the `Where`, `OrderBy` and `Select` calls. I'm keeping the chain and its order unchanged, including the point where `Execute` runs before the in-memory filtering. That keeps this a pure readability change.

I'm making the same kind of cleanup in the page-splitting handler. There, `stringSplitter` becomes `words` and `tmpPage2` becomes `lastPage`, with no change to the logic. There's nothing new to test. The existing expectations should still hold: pages for a chapter come back in sort order with the same `PageId` and `PageContent`.